Importing and exporting BCF topics in the markup tool is fragile. A topic folder without a markup file still gets a markup built from its viewpoint. Cleanup can throw when the temporary BCF folder is already gone. Viewpoint images read from disk stop working once their file stream is closed. An export can write a topic folder outside the BCF temp directory. Toggling add-viewpoint mode crashes when the active 3D tool is not the markup tool. The wanted outcome is that each of these cases is skipped or handled quietly, so that a bad topic or tool state never breaks an import, an export or the UI.

On import, the code reads the viewpoint file and creates a markup whenever `existMu` is null, even if `markupFile` is null. A topic folder that has only a viewpoint then produces a half-built markup. I will require both conditions, so topics without a markup file are skipped. After each topic the code calls `Directory.Delete(tempDirectoryPath, true)` unconditionally. If nothing was extracted, or the folder was already removed, this throws and aborts the whole import. An `Directory.Exists` check in front of the delete keeps the "fresh folder per topic" behaviour described in the comment and drops the crash.

The viewpoint image is loaded with `Image.FromStream` inside a `using` on a `FileStream`. GDI+ needs that stream to stay open for the image's lifetime, so once the stream is disposed, `markup.ViewPointImage` can fail on later draws or saves. The file also stays tied to the image. I will decode into a temporary image, copy it into a new `Bitmap`, and dispose the temporary one. The markup then owns pixel data that does not depend on the file. This costs an extra copy, but it avoids keeping the stream alive for the lifetime of the markup.

On export, the topic folder is built by combining the temp path with `markup.Identifier`. Nothing confirms that the result still lies under the BCF temp directory. Before creating the directory, I will check the markup file path against that directory and return early if it falls outside. The check relies on `MarkUpToolControl.IsInsideDirectory`; I still need to confirm that it exists and that it normalises the paths it compares. In `AddViewPoint`, the hard cast throws `InvalidCastException` when another tool is active, even though a null check already follows it. Switching to `as` makes that check do its job. Tests should cover these cases:
- a topic with a viewpoint but no markup file, where no markup is created;
- cleanup when the temp folder is missing;
- an image that is still usable after import and whose source file can be deleted;
- an identifier that would leave the temp root, where nothing is written;
- calling `AddViewPoint` with a non-markup tool active, which should not throw.